The OpenGL GLSL backend declares its shaders as `#version 150`, but nothing checks that the code it generates stays within that version. A Scale Bias node is a likely place for a newer built-in like `fma()`, which needs GLSL 4.00 and would break compilation on older drivers. We want a regression test proving a Scale Bias material builds cleanly and stays 1.50-compatible.

The OpenGL generator stamps `#version 150` on its output. A scale-and-bias expression is a multiply-add, so it is tempting to emit it with `fma()`. That built-in only exists from GLSL 4.00, so the shader would fail to compile under the declared version. I still need to look at how `ScaleBiasNode` is emitted for GLSL right now. Whatever it emits, the existing tests in this file build graphs and compare shaders without pinning this, so a change to the emitter could slip through.

I'll build the smallest graph that reaches the node: a `MaterialNode` root, a `ConstantFloatNode` with X = 2.0 feeding the "Value" input of a `ScaleBiasNode`, and its output wired to "Base Color". I'll build only with `GLSLOGLCodeGenerator` so other backends can't add unrelated errors. The test asserts that the build reports no errors, and that the static-forward GLSL contains `#version 150` and no `fma(`. Checking only for a missing token would also pass if the node emitted nothing, so I'll also require the spelled-out product `((2.0f) * (`. That string depends on how constants are formatted and how the multiply is parenthesized, so the test will need updating if that formatting changes on purpose.